The Files view needs its own web panel that loads a page from the plug-in's Web/Views folder, and the editor pane's start-up steps need to be callable from outside the control. Today the control keeps these helpers to itself, so the page URI logic would have to be copied.

PrimeTranslateControl builds a file URI for a page under the assembly folder's Web/Views through GetViewUri. Its comment says a name with a space comes out encoded, as in a%20b.html. LoadCurrentProject and SubscribeDocumentEvents do the project loading and document-event hookup. All three are private. The new Files-view panel lives in another class and namespace and needs the same URI. The pane's start-up code probably reaches the other two through separate static helper classes, which cannot call private members. So I am widening the three to internal. They stay inside the assembly, and public would expose more than needed. I am not copying the URI code into the panel, because two copies could drift on path joining or escaping.

The method bodies stay as they are, so behaviour does not change. Callers elsewhere still need a look to confirm they pass bare page names such as index.html or editor.html. A test should check that GetViewUri returns an absolute file URI ending in Web/Views/ plus the page name, with spaces encoded as %20.